When a marked client's name contains a comma, the queued rows get the wrong client names. The names split apart and no longer line up with the client codes. Each queued row should carry the full name of its own client, whatever the name contains.

Right now the selected clients' codes and names are both joined with commas and split again into `clients` and `clnames`. The code relies on index i of one array matching index i of the other. A name like "Smith, Jones & Co" turns into two entries. Every later name shifts one slot, and `clnames` ends up longer than `clients`. Client codes and report codes are much less likely to hold commas. Names are free text, so names are where this goes wrong in practice.

I'll build `clnames` straight from the filtered list with `ToArray` and skip the string round trip for it. I won't switch the codes and report arrays over too. Those stay as they are, and the comment should say the assumption now covers only codes and report names. One edge case has to be kept. When no client is marked, `Split` returns one empty string, so one empty row is still queued per pair. `DefaultIfEmpty(string.Empty)` keeps `clnames` at length one in that case, so it still matches `clients`. A test should mark a client whose name has a comma and check that its row has the whole name next to the right code. A second test should mark no clients and check that the single empty row still appears.